The catch blocks in the car renamer's main form are hard to read. Each wraps its real handling in calls to ProjectData.SetProjectError and ClearProjectError, copies the exception into a second variable, and routes return values through temporary locals. This happens when a file fails to load, when saving fails or access is denied, and when the drag-and-drop helper cannot be created. I want these handlers reduced to idiomatic C#. The user-visible results must stay the same: the same error dialogs, the same fallback to Save As, and the same return values.

Three handlers share the same pattern. The load path catches Exception, calls ProjectData.SetProjectError, copies ex into e, and shows e.Message through TaskMessage.Show with the Error icon and OK button. The save path has two catches. For UnauthorizedAccessException it stores SaveAs(true) in ReturnValue1 and returns it. For any other Exception it shows the message, stores false in ReturnValue2 and returns that. The drag-drop setup catches COMException, copies it into an unused e2, and sets DropTargetHelper to null. Every one of them also clears the project error before leaving.

The SetProjectError and ClearProjectError pair only keeps the error state VB's Err object reads. Nothing in these handlers reads Err, so I believe the pair can go. I still need to search the project for other Err or ProjectData readers that might depend on it. I'll bind the exception directly as e where it's used. Where it isn't used, as in the UnauthorizedAccessException and COMException catches, I'll drop the variable and keep just the type. The temporary return locals collapse into direct returns of SaveAs(true) and false.

The ordering matters. UnauthorizedAccessException still has to come before the general Exception catch, and it does. The comment after the save try block says the follow-up code runs only after a successful write. That stays true, because both catches still return. The COMException path still leaves DropTargetHelper null, so drop-image handling keeps its fallback. A test should pin three behaviours: a read-only target makes Save fall into SaveAs(true) and return its result; any other write failure shows the message and returns false; and a failed load shows the exception message without throwing.